Several files in the app and in the smoke test spell out full namespaces inline: `System.IO.Path`, `Dordevex.Data.WedgeDetector`, `System.Windows.MessageBox`, `System.Windows.Application`, `System.Exception`, `System.Globalization.DateTimeStyles` and generic collection types. These long prefixes make the lines hard to read. They also make the style inconsistent with the rest of the code, which uses short names.

I want these references shortened to plain type names across the affected files. Behaviour must not change at all, and everything must still compile without ambiguity. The smoke test must keep passing exactly as before.

The smoke test creates its temp file paths with `System.IO.Path.Combine` for the product template, the member template and the backup ZIP. Its wedge-detection check builds the `Tecla` arrays in the local `Burst` and `Humano` functions with `Dordevex.Data.WedgeDetector` written out in full each time. That section has the densest lines in the file: the `corto` case alone names the type three times in one expression. The view files have the same pattern. They qualify `System.Windows.MessageBox`, `System.Windows.Application.Current.Resources`, `System.Exception`, `System.EventHandler<long>`, `System.Collections.Generic` types, and the `Dordevex.Data` row types `SocioRiesgo` and `ProductoVendido`. A data-access file also writes out `System.Globalization.DateTimeStyles.RoundtripKind`.

Nothing is broken. This is purely about readability. The change is mechanical: replace each qualified name with its simple name and rely on `using` directives. I will not add aliases or wrap these calls in helpers. That would add indirection for no gain, and the aim is only that these lines read like the rest of the code.

The real risk is name resolution, not behaviour. In a WPF project, `Path` can collide with `System.Windows.Shapes.Path`. `MessageBox` and `Application` can collide with the WinForms types if Windows Forms is referenced or implicit usings bring it in. I suspect the fully qualified names were written to avoid exactly those collisions. So for every file I touch, I need to check which namespaces are in scope and confirm the short name binds to the same type as before.

Each file probably needs its own `using` directives. The smoke test likely needs `Dordevex.Data`, and `System.IO` unless implicit usings already cover it. Of the views:
- the dashboard-style view needs `Dordevex.Data` and `System.Windows`;
- the products view needs `System.IO`, `System.Collections.Generic` and `System`;
- the credentials view and `PorCobrarView` need `System.Windows` and `System`;
- the data-access file needs `System.Globalization`.
I still need to look at each file's header and any global usings. If one short name turns out to be ambiguous somewhere, I will keep that single reference qualified rather than force an alias.

A successful build with no new ambiguity errors or warnings is the main check. After that, the smoke test should pin down that nothing moved. The product and member Excel round-trips and the backup ZIP must still be written under the smoke temp folder, and the manifest read back must match the one created. The wedge check must still treat the 5 ms burst of "a1b2c3d4" as a scan returning "A1B2C3D4". It must still reject the 150 ms human timing and the two-keystroke input. In the views, the confirmation and error dialogs should still be the WPF dialogs with the same buttons and icons. Font and brush lookups through `Application.Current.Resources` should still find "Mono", "Warn", "Accent", "Ok" and "Danger". Stored dates should still parse back with `RoundtripKind`, with no shift.